In TotalClaimsForDay, the local variable that holds the number of expense claims for a date is named isClaims. That name reads like a yes/no flag, but it holds a count. Rename it so the name matches what it holds and future readers are not misled.

TotalClaimsForDay returns an int counting the expense claims for a given date. It keeps that count in a local called isClaims, which starts at 0. It sets the local from DataField.GetValue<int> over the ExecuteScalar result and returns it after the try/catch. The "is" prefix suggests a boolean, which clashes with the int return type and with the method's job of totalling claims. I'll rename the local to claimCount in all three places it appears: the declaration, the assignment and the return.

The rename is purely local, so no callers or other files need to change, and behaviour stays exactly the same. The existing comment still holds: on an error the count stays 0, so a failure looks the same as a day with no claims. I'm leaving that as it is here. A test only needs to confirm the method still returns the scalar count for a date and 0 when the query throws.